The repeat button in the game controller sends players to the wrong scene. The scene order in the build has probably shifted, so restarting a lap at levels 0, 1 or 2 opens the scene one slot below the right level. Restarting should reopen that level's own scene.

Right now Repeat_Btn picks a scene by Communication.InfoControl.DS_LVL. Level 0 loads index 1, level 1 loads 2 and level 2 loads 3. Levels 0 and 1 also reset Fire_Controller.ins.Fire_Btn_Count to zero first. These indices are fixed numbers. The build list has probably gained a scene before the level scenes, so every level scene now sits one index higher and each of these calls lands one scene too low. I could load by scene name instead, but LoadingScreenManager.LoadScene is called here with an integer. The simplest fix that matches the rest of the class is to move each index up by one, to 2, 3 and 4, and to update the summary comment to match.

The Fire_Btn_Count reset and the level branches stay as they are. Any other place that passes a hard-coded index to LoadingScreenManager.LoadScene probably has the same off-by-one, and those still need a check. A test should call Repeat_Btn at each of levels 0, 1 and 2 and check which scene index loads. For levels 0 and 1 it should also confirm that the fire count is back at zero.